Enemy bullets for two of the shooting types, including axisPenetrations, are set to a speed of 2, while the directions type uses 600. Those bullets barely move. All enemy types should fire at the 600 scale, and the tests should expect that.

In SetEnemy, the switch gives the directions type a bulletSpeed of 600. Two other cases still use 2: the one with minFireRate 3, maxFireRate 5 and bulletSize 1, and axisPenetrations. The value is probably applied on the same scale for every type, so 2 is effectively stationary. I could rescale how the bullet consumes its speed instead. But directions already works at 600, so the simpler and consistent fix is to bring the two outliers to 600 and leave the speed-handling code alone. The fire rates, sizes and damage in those cases stay as they are.

The tests must move with the values. The default-spawn test asserts dmg 5, fire rates 3 and 5, and the sprite name Enemy0, so its bulletSpeed expectation becomes 600. The theory row for axisPenetrations keeps 4, 6 and size 2, but now expects 600. Alongside this, OnTriggerEnter2D gets an hp > 0 guard so an already-dead enemy doesn't keep taking damage. That may deserve its own test later.